The game scene that the player test harness builds has no HUD. The tests that exercise powers and the toy bonus cannot tap real buttons. They dispatch PowerActivated, PowerOnBoardingClosed, PowerUsed and ToyBonusUsed by hand, so the path a player actually takes is never checked: the power bar filling, the power button appearing and being tapped, the power tip closing, and the bonus box drawing a bonus and closing.

The harness should build the HUD, and the camera's checkpoint flag with it. Then those tests can drive the game through the HUD's buttons, reached by their scene paths.

Right now Game() builds the round store, its prefabs and portrait list, the team area and slingshot, the following camera with SmoothFollow and CameraHandler (given only a fade image), the UI camera, and the chunk manager. Nothing creates a UIRenderer. The power and toy tests therefore fake the messages the HUD would send, and their comments admit the scene "holds no HUD (UIRenderer) yet". What I want is for those tests to tap "UI/Root/Top/PowerBar/Power", "UI/PowerTip/Popup/Close" and "UI/ToyBonus/Root/Close" like a player would. That means the HUD object has to be called "UI" and the children have to sit exactly on those paths.

I'll put the HUD in its own builder, Hud(store), called after the store's object is activated. That way the store is live when the HUD wakes, and the HUD can take store.FlierPortraitDB for its slot control. I build it the same way as the other scene pieces: create "UI" inactive, add the Canvas and the UIRenderer, fill every serialized reference, then activate. Activating last means Awake and OnEnable see complete fields rather than nulls.

I still need to check which fields UIRenderer and its children dereference. From the names, a reasonable set covers most of them. The slot control needs a grayscale material and four portrait Images. The power bar needs its animator, main and target images, the power button, a cooldown image with its animator, and the three power colours. It also needs the path view with its handle, the checkpoint text, the bonus image, the overlay with an Image, and the starting blocker. The power tip needs its message, image and an ImageList entry for every FlierType, so a lookup for any bird won't miss. The toy bonus box needs an AudioSource, its root, a TextMeshPro info text, the box animator, and a SkinnedMeshRenderer with one material for the bonus image. The CameraHandler probably also reaches for a checkpoint flag particle system once the HUD reports checkpoints, so I add that as a child of the camera.

The power button starts inactive. The test waits on PowerBarControler.PowerButton.activeSelf after an EggCollected that fills the bar, so the button has to appear through the game's own logic, not be visible from the start. Buttons are wired with the existing Button helper to UsePower, GoBack and Close on the right components. Gather(popup) probably collects the popup's parts the way the other prefabs do, but I should confirm what it expects.

For the toy bonus, the handler draws from a BonusListing. I create one and fill only the bonuses named in ValidUIBonus, which are FillBar50, FillBar75 and FillBar100. Each gets weight 1 and a small texture, so the draw never lands on a type with no image. The edge case is randomness: the draw has to be deterministic for the test. The test seeds Random with 4 so the half bar comes up, and runs frames before tapping close.

The tests should pin down the full flows. For the red bird, the first power use shows the tip and pauses; closing resumes; the power then drains the bar to zero and the onboarding count stays at 1. The yellow bird's power doesn't pause. The bonus box, once closed, leaves PowerLevel at PowerCap/2. A UsePower helper in the tests wraps the egg, the wait and the tap.